The daily money and oil grants (每日俸禄) that the server sends on entering port cannot be taken from the main screen. Players should see one button per grant while it is claimable. Clicking it claims the grant once and the button then goes away, and a second claim the same day must give nothing.

Today GUIDataManager handles the event house and login packages, but it ignores the grant messages: GS2C_Grant_Send_Res and the money and oil receive replies. So PlayerData's isCanReceiveDailyMoneyReward and isCanReceiveDailyOilReward never drive any UI. I'll register handlers there. On send I set both flags from money > 0 and oil > 0. On a successful receive I clear the matching flag. Either way I publish the result and rebuild a two-entry list of reward packages. GUIMain then gets a method that creates or finds a RewardList child per package, named after its type, and shows it only while it can be received. I keep this list-driven rather than two hard-wired buttons so that more packages can slot in later. GUIMain may not be open yet, so that call is null-checked.

The test should enter port, wait for both buttons, and check the money button's label. It should click it and see money rise by 2000 and the button disappear. Then a direct RequestReceiveMoney should produce the "Nothing left to claim today." tip with money unchanged. An error reply must not clear the flag. The server-side behaviour probably still needs a look.